The step and path interfaces, IQCodeStep and IQCodePath, are being moved out of Quaneno.QCode.Compiler.Model into Quaneno.QCode.Compiler. The NY6 step creators still name the old Model location in their signatures, so they no longer line up with the interfaces and overrides they implement. They need to be brought in line so the compiler builds again.

In this abstract step creator, CreateStep and the abstract hooks AddAddressOps, SetCount and CreateInstance all name the step type as QCode.Compiler.Model.IQCodeStep. Once IQCodeStep lives in Quaneno.QCode.Compiler, those names no longer resolve. The public CreateStep probably also stops matching the ICommandStepCreator member it satisfies, since sibling creators such as CompOnCreator and CompReadCreator are being switched to the new name too. Every subclass that overrides the three abstract hooks has to use the same type, or the overrides break.

I'll write the type out in full as Quaneno.QCode.Compiler.IQCodeStep rather than shortening it to QCode.Compiler.IQCodeStep. The full name matches the style the other updated creators and path builders use, and it can't be mistaken for anything under the Model namespace, which these files still import. Behaviour doesn't change: the ParamVisitor flow and the step returned stay as they are. The real test is that the solution compiles and the existing step-creation tests still pass. Concrete subclasses of this base still need checking, so their overrides use the new signature.